For 2.x backups, the servers tool window and its helpers read system files from the extracted backup: domains, names, the "me" file, the default gateway, mount points and versions. Those relative paths are written with Windows backslashes. On any runtime that does not treat backslash as a folder separator, the files are not found, and the servers list comes out wrong or throws. The lookups should work wherever the analyzer runs. The model-name parsing helper should also be callable on its own, so that automated tests can check it directly without building the form.

Today every lookup under the extracted work folder passes a literal such as "System\\Domains", "System\\Names\\me" or "System\\Domains\\default_gateway" as one piece to Path.Combine with xbk.XbkWorkFolder. On Windows that resolves fine, because backslash is the native separator. Where backslash is an ordinary filename character, as on Mono under Linux, the combined path names one file called "System\Domains" in the work folder. Directory.GetDirectories throws, File.Exists returns false, and the StreamReader constructors fail. The 2.x server discovery in the domain loop, GetMe, GetDefaultGateway, the host/port/protocol readers, GetServerName, the mount-point branch of the type lookup and GetServerVersion all share this problem.

I am writing these segments with forward slashes: "System/Domains", "System/Names/me", "System/MountPoints", "System/Versions". .NET on Windows accepts '/' as an alternate separator. So the same string resolves on Windows, and on runtimes where '/' is the only separator. The structure of the Path.Combine calls stays as it is, with the extra domainGuid, serverGuid and dir arguments still appended as separate segments. I also considered splitting every literal into separate Path.Combine arguments, such as "System", "Domains", "default_gateway". That is the most neutral form, but it makes the calls longer and touches more text for no real gain, since forward slashes already work on both sides. Building paths with Path.DirectorySeparatorChar would be heavier still.

There are a few edge cases to check. Mixed separators on Windows, such as a work folder with backslashes followed by "System/Domains", are normalised by the file APIs, so behaviour there stays the same. Path.GetFileName(domain) on entries returned by Directory.GetDirectories still gives the bare GUID folder name, because the entries come back from the file system with its separator. The existence checks keep their current shape. A missing "me" or default_gateway file still yields the empty string, and the host/port/protocol readers keep their defaults of "", "4444" and "2". Whether any other file in the project builds work-folder paths with backslashes, for example where the backup is extracted or where xbk.XbkWorkFolder is set, still needs a look. A fix here alone would leave those paths broken elsewhere.

Separately, ModelFromFullPath is a private instance method, but its body only splits its argument on '/'. Its comment works through "/Site/Servers/Server/Model1" giving "Model1", and a value without '/' is handled too. It uses no form state, so I am making it internal static. Tests can then call it directly with inputs like those in the comment, rather than instantiating a form and using reflection. Existing instance calls inside the class compile unchanged against a static method. Internal access only helps a separate test assembly if the project exposes internals to it, so whether an InternalsVisibleTo entry exists still needs checking.

The new test code already reaches into the forms with reflection helpers such as Field and Call, and opens tool windows through frmMain.OpenTool. One of its cases covers the servers window reading from configuration for 1.x and from system files for 2.x. That case depends on these paths resolving on whatever runtime the test host uses.

The tests should pin down a few results. A 2.x backup with System/Domains folders, owned_by_me markers, Names, Versions and MountPoints files should fill the servers grid with the expected names, hosts, ports and versions. A backup without the me file should still produce the placeholder handling described in the domain-loop comment. ModelFromFullPath should return the last path part for a full path, and should handle a value without any '/'.